When the SWMM input file is built, the cross-section data for closed and open cross-section nodes does not come from the physical alternative. That covers roughness, invert, cross-section type and shape, catalog conduit, trapezoid dimensions and Manning's n. Other builders are also moving their fields onto the alternative that owns them. The cross-section fields should follow, so that physical edits to a cross-section reach the generated input. Nothing else should change: the same fields, the same required flags, the same validation messages and the same side-slope unit handling.

The constructor builds two DataManager instances, closedCxDataManager and openCxDataManager. Each registers fourteen fields against DomainElementType.ClosedCrossSection or DomainElementType.OpenCrossSection, and every entry is tagged AlternativeType.Base. Those managers are turned into _CxDataChunk and _HwDataChunk through SwmmDataHelper.Instance.GetDataChunk. After that, the side-slope fields are tagged with UnitConversionManager.UnitIndex.LateralSlope.

The problem is the alternative tag. Across the input builder, AlternativeType is being reorganised so that each field names the alternative that really holds it. Bank-channel Manning's values, culvert headwall and endwall IDs, and node invert and top elevations move to PhysicalAlternative. Headloss coefficients move to HeadlossAlternative. Outfall boundary data moves from CurrentConditions to BoundaryConditionAlternative, and the outfall rim fields move from CurrentGeometry to PhysicalAlternative. Every field in this file describes geometry or material: invert, cross-section type, the has-cross-section flag, catalog conduit, trapezoid width, depth and side slopes, roughness type and curves, and Manning's n. Reading them from Base probably misses values that live in the active physical alternative, and Base may not survive the reorganisation at all.

I will change only the alternative argument on each entry to AlternativeType.PhysicalAlternative. Field names, domain element types, the required flag, the Bulk or Individual chunklet type and the message keys all stay exactly as they are. I considered splitting the roughness fields onto their own alternative, because roughness is sometimes treated separately. However, the conduit builder puts BankChannelType Manning's values on PhysicalAlternative, and keeping cross-section roughness on the same alternative keeps the two consistent. I also won't merge the two managers into a shared helper, even though the comment says they share a field list. They differ in one field name, Physical_CrossSectionHasCrossSection versus Physical_HeadwallHasCrossSection, and that refactor is outside this task.

A few things need care. Some attribute names look odd, such as CatalogCrossSectionType_CatalogConduitSIze and the Trapizoidal prefix. They have to match the registered attribute names, so I will leave them untouched. It is unclear whether they are intended, and this task is not the place to correct them. The SetUnit calls key on the field names, so they are unaffected. The Bulk entries for roughness type, invert, data type, cross-section type and the has-cross-section flag may be fetched differently from the Individual ones under the new alternative. That behaviour lives in SwmmDataHelper, and I should check that it resolves PhysicalAlternative for bulk reads the same way it did for Base.

Other builders have to move together: the conduit, outfall, node and upstream-node headloss managers, plus the further files in the same sweep. If Base, Headloss, CurrentConditions, CurrentGeometry or Input are removed from the enum, the compiler will flag any leftovers. If they are kept, I need to search for remaining uses by hand. The outfall builder also now compares against DomainElementType.OutfallElementManager, so that enum probably changes at the same time.

A test should build a model where a child physical alternative overrides cross-section values, including invert, Manning's n and trapezoid bottom width, on both a closed and an open cross-section node. It should assert that the generated input uses the overridden values. It should also confirm that the side slopes are still converted with the lateral-slope unit. Missing trapezoid fields should still raise Validation_20141 or Validation_20137, and a missing catalog conduit should still report Calculations_20143.